The hanger request mapper still hard-codes the manufacturer as Simpson when it fills the DTO, so every hanger request is made against the wrong manufacturer. Requests built from a proto should name Galtenix as the manufacturer instead, so that hanger selection comes back for the intended vendor.

Right now the mapper sets dto.Manufacturer to DALTATO_MANUFACTURER.DALTATO_SIMPSON unconditionally, next to the other fixed hanger options such as Concealed and ANSITPI. Nothing in the proto drives this choice, so every request goes out as Simpson. The fix is to assign DALTATO_GALTENIX there. That member is probably reached through the GalraRen.Enums namespace, so this file needs a using for it. The DTO namespace and a few sibling HangerAPI files pick up the same import, which suggests the manufacturer enum now lives there or is referenced from there. I need to confirm the enum in that namespace actually defines DALTATO_GALTENIX and that DALTATO_MANUFACTURER doesn't become ambiguous between two imported namespaces.

I'm keeping it a hard-coded value, like the neighbouring options, instead of mapping it from the proto. The proto appears to carry no manufacturer field, and adding one is a bigger change than this needs. MapBuildingCode and the locale fallthrough to IBC stay as they are. A test should build a DTO from a proto and assert that Manufacturer equals DALTATO_GALTENIX. It should also check that BuildingCode still resolves to NBCC or IBC the same way it does now.